BoneBlender stores the skinned mesh renderer and chest rigidbody passed to setMesh but never uses them. That suggests the blend depends on them when it does not. The blend works on every transform under the model, so the class should stop keeping that state and its header comment should say so. Existing setMesh callers must keep compiling.

Today setMesh copies smr and chestBody into protected fields. Nothing in the blend reads them. captureSnapshot records the local pose of every bone under the model, and LateUpdate interpolates from that pose to the animated pose over blendTime. Keeping the fields tells readers, and any subclass, that the mesh or the chest body shapes the blend. I want to drop both fields and leave setMesh as an empty method with the same signature. Removing setMesh would break its callers, probably the ragdoll setup, and that is a wider change than this needs. The file header should explain that the blend takes every transform under the model, so setMesh is not required.

In LateUpdate I also want to drop the bones == null test and gate only on timeBlendStart < 0f. That is only sound if the blend never starts before captureSnapshot has filled bones. I still need to check that animateBlend guarantees this, and what value timeBlendStart starts with. I also need to search for subclasses that read smr or chestBody. A test should call animateBlend without a prior captureSnapshot and confirm LateUpdate does not throw. It should also confirm that a normal snapshot-then-blend run still ends on the animated pose.